The scene-building helpers that assemble the game's objects in code keep slack that hides mistakes. Rigidbody flags such as gravity and kinematic are set by name through a lenient path that quietly does nothing when the member is missing. Optional BuddyHelper fields can be skipped without a word. The replay ghost gets pivot objects that its description does not list, and a few helpers return values nobody reads. I want the scene setup to fail loudly when something it sets does not exist and to build only what it claims to, so a broken build can't pass unnoticed.

Right now the player ship and the replay ghost turn gravity off, and make the ghost kinematic, through TrySet(body, "useGravity", false) and the matching call for "isKinematic". TrySet wraps Set and catches MissingFieldException, returning false. Nobody looks at that result, so if the Rigidbody type lacks one of those members the call silently does nothing. A ship would then fall, or a ghost would be driven by physics, and nothing would say why. These are ordinary public members, so reflection buys nothing here. Setting body.useGravity and body.isKinematic directly turns a wrong name into a compile error. The same pattern shows up in the enemy ship and projectile prefabs and in the BuddyHelper setup. For BuddyHelper, appId and appKey should go through Set, which throws, because a missing field there is a real error and not an option. Once no caller is left, TrySet itself goes. So does the Add<T>(GameObject) overload, which adds nothing over calling AddComponent<T> directly. I'm also dropping BindingFlags.Static from Set, since it is meant to stand in for the inspector and should only touch instance fields.

The ghost's summary says what a ghost is: a body with Tail Glow/Flare and Shine, an Explosion, and a Trail. It does not list pivots, yet Ghost calls Pivots(go.transform). That call probably belongs to the player ship, where a FrontPivot-style child makes sense, and I don't think anything reads pivots off a ghost. I still need to check that ReplayShipController doesn't look for them before I delete the call. I'll also expand the summary to say the ghost's trigger box with its kinematic body is what notices the warp gate. That explains why isKinematic matters at all.

PowerupIcon returns the icon's RectTransform, and the only caller that keeps it stores it in magnet and never uses it. The function should return void. I'll keep the Magnet call in first place and add a comment there, because that icon's position is where the row of active power-up icons starts. The point of the comment is that the magnet position is meaningful even though no local variable marks it anymore. The speedlines local only exists to add a ParticleSystem, so I can chain that onto the Add call. The result is the same: a SpeedlineEffect object under the camera with a particle system.

I'd rather not keep TrySet around "just in case". A lenient setter invites the same silent misses again. Every field the scene sets should exist, and if one stops existing that is exactly what needs to surface. The cost is that a rename in a game class now throws at build time, or fails to compile, where before it degraded quietly. That is the point.

For tests, a scene build should show the ship and ghost Rigidbodies with useGravity false, and the ghost also kinematic. The ghost should have no pivot children. The three power-up icons should still sit at x -700, -570 and -440. Building with BuddyHelper should set appId and appKey, or throw if either field is gone. And a normal run of the game scene should still come up without exceptions.